The template property panels work correctly, but several places are hard to read. Editability is checked against a bare 0. The flags that decide whether the stroke panel offers quadrangle options for line, arc and ellipse parts are named flag1, flag2 and flag3. The arc angle handlers convert values through extra temporaries and conversions. Other panels have the same problems, such as t1Found-style names and a bare 1 for the default editable state. I want these spots to read clearly, with named editability values and meaningful names, while every panel behaves exactly as it does today.

When the parts change, the panel enables every tab page except the last one. It does this by testing _parts.Editables != 0, so the reader has to know what 0 means. The stroke setup calls _strokePanel.QuadrangleCtrl with up to three nested booleans, flag1, flag2 and flag3. Each call overrides the previous one, so lines, arcs and ellipses end up false and everything else ends up true. The names say nothing about which part type each flag excludes. The arc angle handler reads shapeStartAngle or shapeEndAngle into a local, passes it through ConvertAngleOrg, and wraps the result in another Convert.ToDouble.

I'll compare against a named Editables.None instead of 0. I'll rename the flags to notLine, notArc and notEllipse and keep the nesting and the call order. Flattening the nesting into a single expression would be tidier, but the comment there describes the override sequence, and I'd rather not touch behaviour in a readability pass. In the angle handler I'll inline the local and drop the outer conversion. That is only correct if ConvertAngleOrg already returns a double, which I believe it does, but I still need to check its signature. The same cleanup applies in the sibling panels: the barcode height local, the t1Found and t3Found to t6Found names, the inlined transparent brush, and partsEditables taking Editables.Editable. Because partsEditables is an int, the Editables values must stay int constants that match the old 0 and 1. An enum would need casts.

There is nothing to fix functionally. A test should confirm that tab enablement stays the same for parts whose editability is zero and nonzero. It should check that QuadrangleCtrl's final state is false for LineAtl, ArcAtl and EllipseAtl and true for everything else. It should also check that StartAngle and EndAngle receive the same converted values as before.